The xUnit tests in the Tests.Game namespace use snake_case method names such as G5_start_sets_level_vehicle_snow_objective_timer_and_moves_the_train_on_its_path and Rule_the_timer_shows_whole_minutes_and_seconds_to_a_tenth. This breaks the project's C# naming convention, which expects PascalCase for methods, so analyzers and style checks flag every test. The tests should be renamed to PascalCase across both the gameplay and menu test files. Each name should keep its G-number or Rule prefix and its full wording, so the names still read as the specification. Test bodies and behaviour must not change.

Every [Fact] and [Theory] method in this gameplay test class uses underscores between words. The names act as a readable spec: a G-number that ties to a scenario, or a "Rule" prefix for an invariant, then a sentence about what the test checks. C# naming rules, and the analyzers that enforce them, want PascalCase method names with no underscores, so each of these methods draws a warning. The fix is purely a rename. The bodies, attributes and InlineData values stay exactly as they are.

The way I rename is mechanical. I drop each underscore and capitalise the first letter of the word that follows it, keeping everything else. So G5_start_sets_level... becomes G5StartSetsLevel..., and Rule_each_vehicle_shows... becomes RuleEachVehicleShows.... The G-number and Rule prefixes stay in place, so the spec mapping still holds. I don't shorten the names or reword them into a different style, because the wording is what makes a test failure easy to read.

A few cases need care. Numbers inside a name stay as they are: Coins300, At8, Until2S and Other5S. Single-letter words such as "a" become a capital A, as in G10ATrain and RuleTheTimer...ToATenth. "2_s" and "5_s" become 2S and 5S, which is slightly awkward but keeps the meaning. Words that were already capitalised keep their spelling. LevelLock stays LevelLock, LevelFailed stays LevelFailed, and CAR in the G16 name stays upper case, giving ACARIsInside. That one is harder to read, but changing the original emphasis would be worse. In the menu test file, showAdds becomes ShowAdds at the start of its word.

The same convention has to apply to the menu and selection tests as well: G1 through G4, G17, and Rule_an_unpaid_purchase_leaves_every_level_locked. Otherwise the suite ends up half in one style and half in the other. Nothing in these files calls the test methods by name, since xUnit finds them through reflection. Still, any test filters, CI scripts or docs that refer to the old names by string will probably need a look. Helpers such as Advert, Gameplay, Box, Obj and Add are already in PascalCase and don't change.

I considered the other option the code suggests, which is to suppress the naming rule for test projects and keep the underscores because they read more easily. I'm not doing that. It would keep a standing exception in the codebase, and the task asks for the convention to be followed. PascalCase names with their prefixes still read well enough in test runner output.

For verification, no new test is needed. The suite should discover the same number of tests as before, including the three InlineData cases for the vehicle rule. It should run with the same results, and the naming warnings on these methods should be gone. I also check that no two renamed methods end up with the same name, which they don't, since every source name was already distinct.